Several match tests each spell out the same long playback of a match: a long wait, then the result screens tapped repeatedly, because on a busy machine the engine's thread feeds the playback and the match can take more frames. The VS mode, Eleven match and friend match tests each carry their own copy. If that tolerance ever needs tuning, every copy has to be found and edited alike. I want the "play a match until its result is there" part defined once and used by all these tests. Each test should keep its own steps after the result, and its assertions should be unchanged.

Right now the VS mode, Eleven match and friend match tests each append the same block after starting the match. It is "frames 18000", then eight repetitions of "frames 1000", MatchSceneTotalObj.OnClickButtonOK, "frames 200", MatchSceneStatsObj.OnClickButtonOK, "frames 300", flattened with Enumerable.Repeat and SelectMany. The base class already has a MatchPlayed array with exactly that prefix. After the prefix, MatchPlayed adds the EXP level-up popup, MatchGetExpController.OnClickOk and the EP reward lottery's skip and OK.

The reason these three tests don't simply use MatchPlayed is that their endings differ. VS mode taps the EXP controller's OK, waits 30 frames, and ends at VsModeResult and back to VsModeTop. Eleven match takes one screen at TBnxRewardReceive. Friend match goes from MatchGetExp to FBMatchResult and then FBFriendRequest. None of them taps the level-up popup or passes through the EP lottery. So the shared part is only the stretch from MatchBefore's start to the result appearing, and the copy-pasting happens because there is no name for that stretch alone.

I'll split MatchPlayed. The first part covers the match up to its result: the 18000-frame wait plus the eight tap rounds. MatchPlayed becomes that part concatenated with its existing tail. I prefer this over giving MatchPlayed a parameter for its ending, because the endings have nothing in common and a plain static array reads the same way the tests already compose sequences with Concat. The comment about busy machines, which currently sits inline in one of the other tests, belongs on the new array's summary, so the explanation lives where the retry count does.

In this file, each of the three tests keeps its lead-in up to the "screen" right after the match starts. Only the trailing "frames 18000" comes off that lead-in, because the shared array now starts with it. Dropping it in one place and not the other would double or lose the long wait, so I'll check each call site. The friend match test builds its lead-in from a separate array after the ten start-match retries, and that array also loses "frames 18000". The tails after the result stay exactly as written. That includes VS mode's "frames 30" after the EXP OK, which differs from MatchPlayed's tail.

Elsewhere, the special-match test that inlines the full sequence, including the EXP popup and the lottery, can switch to MatchPlayed as it stands. The delete-data-and-recover steps copied into the review prompt and gacha tests are a similar duplication and can get the same treatment. Those copies use "run" and "frames" respectively, so whichever form the shared array picks needs a look against the gacha test before relying on it there.

No new test is needed. The point is that each command sequence stays element-for-element the same, so the existing assertions carry the proof. They include AssertInOrder over the scenes, the "+30" win AP line for VS mode, the Kawasaki team name for Eleven match, and the friend match's scene order. If any of these start failing, a wait was dropped or doubled at a call site.